The NotificationStyle binding carries casts that do nothing. Null checks on the parcel and JSON arguments cast the argument to Java.Lang.Object before comparing it to null. The native setter callbacks for BaseStyle and InnerStyle cast an int that is already an int, and a comment calls that cast a no-op. This noise makes the marshalling harder to read and draws redundant-cast warnings. The code should read cleanly while behaving exactly as now: null still goes to Java as null, and setter values still arrive unchanged.

Three call paths in NotificationStyle marshal one reference argument: the constructor taking a parcel, the static parse method taking a JSON object, and writeToParcel. Each builds a JniArgumentValue from either IntPtr.Zero or the argument's Handle. The null test casts p0 to global::Java.Lang.Object and compares the result to null. The Handle read then casts again. Separately, n_SetBaseStyle_I and n_SetInnerStyle_I receive an int p0 from JNI and assign (int) p0 to an int property. The comment on the InnerStyle setter already admits that cast does nothing.

The casts add nothing because the parameter types are probably Java peer types such as Parcel and JSONObject. These already derive from Java.Lang.Object, so an upcast before a null comparison is an identity conversion. Casting an int to int is likewise identity. The cost is readability, plus redundant-cast warnings that bury real ones. The InnerStyle comment exists only to explain a cast that does not need to be there.

I will compare p0 directly to null and keep the cast on the Handle access. Keeping that cast costs nothing and makes no assumption about where Handle is declared on the parameter's static type. The other option would be to drop the cast in both places. That leans on every parameter type exposing Handle the same way, and I would have to check each type to be sure. In the setters I will assign p0 directly and delete the comment, since it describes code that will no longer exist.

The one edge case that could change behaviour is operator overloading. If a parameter's static type defined its own == operator, comparing p0 to null would call it, whereas comparing the Java.Lang.Object-typed value uses reference equality. I need to confirm that Parcel and JSONObject do not overload equality, and I expect they do not. If that holds, null still becomes IntPtr.Zero and any non-null argument still passes its handle, exactly as today. The int paths have no edge cases: negative values, zero and the extremes pass through untouched either way. No other file needs to change. I should still check the rest of this file for the same cast pattern in other marshalling code, so the cleanup is consistent.

Tests should pin behaviour rather than syntax. Constructing NotificationStyle with a null parcel, calling parse with null, and calling writeToParcel with a null parcel should each pass null to Java, with the outcome left to the Java side as before. With real objects, the Java side should see the same JSON object the caller holds and a written parcel. For the setters, a value set from Java through the BaseStyle and InnerStyle callbacks should read back identically on the managed side. This should cover a negative value and a large positive one. A build check should also confirm the redundant-cast warnings are gone for these members.